The recipients page, reached as /recordsem?id=<GUID> for a recipient record type, is incomplete. It should list the recipients of that type along with their surgeries, the user's stored filters, search and column widths, and the comments of the selected recipient. It also has to render for a signed-in user who has no EmployeeID claim: such a user should simply get no saved grid layout rather than an error. The page needs to be testable by rendering it in a component test against a seeded database.

Right now this part of the page overrides OnAfterRenderAsync directly. On first render it loads the custom Syncfusion grid layout, then looks up the user's saved column settings. It passes SyncHelper.loadSyncSettings the Value of the first EmployeeID claim on the current HTTP user. If that claim is missing, FirstOrDefault returns null and reading .Value throws, so the page breaks for any user without the claim. loadSyncSettings already returns null when the id does not parse as an int, and the calling code already skips the layout step when userSettings is null. So a null-conditional read of the claim value is enough: a missing claim becomes "no saved settings" with no extra branching here.

I am putting the recipient loading, permissions and comment handling into a separate partial of RecordsBaseEm. That partial owns OnInitializedAsync, and render-time work probably belongs there too. To avoid two competing overrides of OnAfterRenderAsync, I am turning this one into a private method that keeps the firstRender parameter. The override in the other partial will call it. Apart from the null-conditional read of the claim value, its body stays as it is.

Several using directives here probably no longer resolve or are no longer needed now that the code is split up: Reports, InterfaceData, both Controller namespaces, and DataAccess.Services. I still need to check that nothing left in this file depends on them before I drop them.

A test should render the page for a seeded recipient type with a user that has no EmployeeID claim. It should assert that rendering completes without an exception and that no stored column widths are applied. A second case with a valid numeric claim should pin down that the saved widths are still picked up.